The main window code does not compile. In the custom playlist media view, two conditional picks between the list panel and the cards panel fail to resolve to one type. The call that resets library media selection before entering playlist selection mode uses a parameter name the method does not accept. The build must succeed with list/cards switching and playlist selection behaving as intended.

Both the changed-paths branch and the main render path pick a panel with a conditional on `changedListMode` or `listMode ? LibraryPlaylistMediaListPanel : LibraryPlaylistMediaCardsPanel` and assign it to a `var`. The two controls are probably different `Panel` subclasses, so the conditional has no natural type, and with `var` there is no target type to fall back on. I'll cast the list branch to `System.Windows.Controls.Panel` so the other branch converts to it. Whatever follows in each branch presumably uses only `Panel` members such as `Children`. I need to confirm that. The alternatives are to declare the local as `Panel` or to split the code into an if/else, but a cast on one operand keeps each site on one line. I'll apply it the same way in both places.

The playlist selection entry calls `ResetLibraryMediaSelection(restoreView: true)`, and the method has no parameter by that name. Its boolean appears to be `deactivate`, and I need to check that passing true there really clears the current selection before `_librarySelectionModeActive` and `_librarySelectionScope = "playlists"` are set. Other files have the same kind of mismatch in named arguments and positional parameters, so this is part of a wider build-fix pass. What to verify is a clean compile, that list and cards modes still render into the right panel, and that entering playlist selection from another scope starts with nothing selected.